Aircraft names containing characters like &, < or > show up wrong in the generated map page. The name in the aircraft popup gets garbled, or the surrounding markup breaks. Names should appear exactly as typed, just uppercased as now.

The C# builder writes a JavaScript snippet that builds the aircraft label by concatenating a span with class aircraftName, the uppercased aircraft.FriendlyName, and a closing tag into the html string. The name goes into the markup raw. Any & or angle bracket in a user-chosen name is read by the browser as markup, not text. Names are free text, so this can easily happen, and a stray < can swallow the rest of the popup, including the altitude line after it.

I'll escape the name inline in the emitted JavaScript with a chain of replace calls. The & replacement has to come first, or the entities produced by the later replacements would be escaped again. The replacements go after toUpperCase, so the entity text stays lowercase. The name only lands in element text, never in an attribute, so I don't think quotes need handling. Other fields that get concatenated into html probably deserve the same check, which still needs a look. A test should pin down that a name like "A&B <X>" renders literally as "A&B <X>" in the popup.